The data form no longer lines up with the data exchange library. It still sets export, rename, structure and row modes, and task kinds, by member names the library no longer has: SingleBlockFiles, DirectInZip, WithoutDir, Off, Byte, Unspecified and others. As a result it does not build, and the meaning of each setting is unclear. Database export, zip export and delete-to-recycle-bin should use the library's current enum members. Each choice should say plainly whether records and files are moved or copied. The record count should refresh after any operation that takes rows out of the source.

Today frmData sets up objDataExchange in three places: export to a database, export to a zip archive, and delete into the recycle bin. Each path assigns intExpMode, intExpRowModeD and intExpRowModeM, the two file rename modes and intDatStructurMode. Each also builds a MyTask with a task kind. All of these use member names the library no longer exposes: enumExpMode.SingleBlockFiles and Zip, enumExpRowModeD.[Byte], enumCamFileRenameMode.Off, enumCamDatStructurMode.WithDir and WithoutDir, enumExpCallMode.Db and Zip, enumExpDirDefaultMode.RetrieveActiveDataSource and Neutral, and MyTask.enumMyTask.Unspecified. The ClsDataExchange defaults now read DataCopyFilesCopy, AddUpdate, RenameIgnore, DatNc and enumExpRowModeM.Ignore. The settings loader now uses DataCopyFilesCopy, Add, AddUpdate, DatNc and DirDefF. So this form is the part left behind.

The fix is to move every reference to the current names, choosing by meaning rather than by alphabetical or positional match. The dialog calls become enumExpCallMode.ToDb and ToZip. The "don't rename" intent is RenameIgnore. Most telling is the zip branch. The old code picked Zip only for DirectInZip and SingleBlockFiles otherwise. The library now describes export modes as move or copy of data and files, and the zip dialog offers enumExpModeZip.Move. So Move maps to DataMoveFilesMove and every other choice to DataCopyFilesCopy. The recycle-bin delete moves rows out of the source, so it takes DataMoveFilesMove. Its row modes become AddUpdate for data and Add for machines, with structure mode Nc. The zip path uses the same row and structure choices. For the database-export initialisation, the structure mode becomes DirDatNc.

I could keep the old names alive as aliases in the library instead of touching this form. But the other dialogs are already moving to the new names and dropping the Imports JalleLia.IClsDataExchange line. Two vocabularies for the same values would be worse. I drop that import here as well. I still need to check that the unqualified enumExpMode, enumExpRowModeD, enumExpCallMode and enumExpDirDefaultMode references resolve without it, probably through the JalleLia import. The sites that already qualify with IClsDataExchange stay as they are.

The record-count refresh deserves care. After each run, _intRecords is re-read from the NcData table only when intExpMode is a particular value. That condition now tests DataMoveFilesMove, because only a move removes rows from the source; a copy leaves the count unchanged. For the delete path the mode is always DataMoveFilesMove, so the count is always re-read, and the comment should say so. For the database path, intExpMode comes from the dialog, so the refresh depends on what the user picked.

The default-directory branch for Access destinations now compares against DirDefF and DirDefM. Both still put strDstDir next to DbDcDst.DataSourceFile. Every other case still passes the literal "$(Temp)" text. The comment above that branch still names RetrieveActiveDataSource and Neutral, so its wording needs another look so it doesn't point at names that no longer exist. The task kind for all three MyTask constructions becomes mtForm, matching the import dialog.

A test should first pin down that the form compiles against the library. Then it should cover the following. A zip export with Move sets DataMoveFilesMove and refreshes _intRecords. Any other zip choice sets DataCopyFilesCopy and leaves the count alone. Delete-to-recycle-bin always refreshes the count. A database export to an Access destination under DirDefF or DirDefM writes beside the database file, and a non-Access destination receives "$(Temp)".